The scene builder sets up the level's hovered-item name and the home room's door locks in ways that clash with the home room now being built. Today the level's item-name text lives under the dirt bar's parent, which the home room also shows. The home room's three locks float at the room's origin with no door to hang on. The level's name label should show only during level gameplay. The locks should sit on the decor-room door, where the first and last can wobble.

Right now `lm.text` is created under `hud.dirtyToCleanLineSr.transform.parent`, so it goes wherever the dirt bar goes. The home room build now puts that same parent in `roomHudObjects` and gives the home room its own `ItemName` text. So the level's label would probably show in the home room too, beside the room's own label. I'll give the level's text its own holder object under `hud.transform`, raised 100 units. I'll register that holder in `hud.levelGameplayHudObjects` so it shows only with the level, and keep the text at its -8 offset inside it. Reparenting the text and hiding it by hand would also work. Registering a holder matches how the home room registers its dirt bar, so the HUD manager stays the single place that decides what is visible.

For the locks, they are made directly on `homeRoom.transform`, so they have no shared anchor. I'll add a door object at x 185 and parent the three locks to it. That way the door can hold its locks and its arrow, and moving the door moves them together. Locks 0 and 2 get a `JellyAnimationController`. The middle lock gets none, and that is intentional here. I still need to check that the home room code looks these controllers up on the lock objects. A test should check that the level text's parent is listed in `levelGameplayHudObjects` and is not the dirt bar's parent. It should also check that all three locks share the door as their parent, and that only locks 0 and 2 have the jelly component.